A lot of the view model files in TorteZa.Core carry long stacks of using directives that nothing in the file needs any more. Some namespaces are even imported twice, such as TorteZa.Core.Airship.BusinessLogic.Sesion.Shared.ViewModels. The clutter makes the files harder to read. It hides which services and contracts a view model really depends on, and it produces IDE and compiler warnings. I want the headers trimmed down to the namespaces each file actually uses, with no change in behaviour, so that dependencies are honest and the warnings go away.

This view model imports a large spread of namespaces: Airship session services and managers, ApiKeys, DAO, Locations, several Services.* namespaces, Monitoring, LimitesOperacionesAdhesion contracts, and a group of sibling ViewModels sub-namespaces like OperationReference, Standings, StandingsResume and MFADevice. It also imports Sesion.Shared.ViewModels twice. What the code really uses looks much narrower: Converters, Helpers, JaltatixManagers and its Confirming sub-namespace, Managers, Models, the BancaMovil Contract and ConfirmingProveedores contract, and MvvmCross. The extra imports probably piled up from copy-pasting headers between view models. Several sibling view models show the same pattern, so I'm cleaning them up in the same pass.

I'm removing directives file by file, keeping only the ones the body resolves against. I'm not trying to reorder or group them, because a pure removal keeps review trivial. The risks are easy to miss. Extension methods can resolve only through an imported namespace and will silently stop being found. Static imports can supply unqualified members. Aliases need checking too. In one sibling file, "using static ...AdobeAnalyticsService" becomes an ordinary namespace import, and I need to confirm that no member there was relied on through the static form. Any type whose name exists in more than one namespace could also bind differently once an import disappears, so I'll check for ambiguity changes, not just build errors.

There is no runtime behaviour to test here. The build itself is the check: the project must compile with no new errors, and the unused-using diagnostics for these files should clear. Because other files change as well, I'll run the full build and the existing view model tests to catch anything that resolved only through a removed namespace.